The uninstaller decides whether it is running from inside the install folder by normalizing the folder path its own way, separate from how the installer window normalizes install paths. Both should agree on what counts as the same folder, so the uninstaller reliably hands over to a temp copy before deleting.

Today InstallerForm has a private NormalizePath. It runs Path.GetFullPath and trims both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, and its comment says comparisons elsewhere ignore case. Program repeats that logic inline when it checks whether Application.ExecutablePath starts with the install folder, but it trims only DirectorySeparatorChar. GetFullPath probably turns alternate separators into the primary one on Windows, so the gap may rarely matter in practice. Still, it is a second copy of the rule that can drift, and "is this exe inside the install folder" should mean exactly what the form means by it.

Rather than copy the alternate-separator trim into Program, I'm making NormalizePath internal and calling it from Program, keeping the appended separator and the OrdinalIgnoreCase comparison. A drive root such as "C:\" trims to "C:" and gets its separator back, so it still works. A test should pass install paths with a trailing backslash, a trailing forward slash and different casing, and check that an exe inside the folder is detected and a sibling folder sharing the prefix is not.